In the invoice-sync code, writing the two log rows (type 21 for a new invoice, type 31 for a status change) goes through a needless intermediate variable that is reassigned between inserts. This makes the logging harder to read and maintain. The inserts should pass each log object directly, with no change in behaviour.

Right now, when a new invoice is logged, I fill wyslane2 with log_Typ 21 and the "Dodano nową fakturę" message, copy it into a local named inserted, and pass that local to DbContextExtensions.SingleInsert<wyslane>. Then, only when status > 0, I build wyslane3 with log_Typ 31 and reuse that same inserted variable before the second insert. The alias does nothing. Reusing it across the two branches makes a reader stop and check which object actually gets written, and it ties the status block to a variable declared outside it.

I'll drop the alias and pass wyslane2 and wyslane3 straight to SingleInsert. The same objects get inserted in the same order, under the same status > 0 condition. Nothing else refers to inserted as far as I can tell, but I should check before removing the declaration. A test should pin down that a new invoice still writes one type-21 row, and that it writes a type-31 row only when status is positive.